The team cmdlets are full of small readability problems that make them harder to maintain. A local variable holding the stop message from a method result is named `Exception`, which shadows the exception type and reads confusingly next to `throw new Exception(...)`. Array literals carry hard-coded sizes that must be kept in sync by hand, and the parameter-conflict checks build throwaway arrays and temporary booleans for no reason. The code should be tidied so intent is obvious and these details cannot drift. User-visible behaviour, parameter validation and error messages must stay exactly the same.

The cmdlet finds the team by running a WQL query on `IANet_TeamofAdapters` with "TeamName", and falls back to "Team" if that finds nothing. Each call to `WQLWhereFormat` passes arrays written as `new string[1] { ... }`. The explicit length adds nothing, and it invites a mismatch if someone later adds a field and forgets the count. I'll write them as `new string[] { ... }` so the initializer sets the length. The query strings that result are identical.

The more serious problem is the local `CimInstance Exception`. It receives the result of `CommonCode.GetStopMessage(MethodResult)`. When it is not null the try block throws `new Exception("")`, and the catch block reads its `MessageText` to build the terminating `ErrorRecord`. Having a variable named `Exception` in the same scope as code that constructs `new Exception(...)` hurts readability, even though the compiler resolves it. I'll rename it to `StopMessage`, which says what it holds. I'll also rename every use: the assignment, the null check in the try, the check in the catch and the `MessageText` lookup. The control flow stays as it is. It still throws an empty exception to reach the catch, and the catch still tells the two cases apart by whether `StopMessage` is set. I'm not restructuring that in this pass, because the aim is a rename with no change in behaviour.

In `CheckForConflictingParameters`, the method writes to a `bool b` and builds `new object[2] { szInput_AdapterName, Input_Piped_Adapter }` just to pass them to `CommonCode.MutuallyExclusive`. The sibling cmdlets I'm cleaning up in the same pass also build throwaway arrays to call it. Its last parameter might be a `params object[]`, but I need to confirm the signature before relying on it. If it is, passing the values directly builds the same array, so I can put the call inside the `if` and drop `b`. The `true` first argument and the thrown `OutputMessages.InvalidParameterSet` stay the same in both checks. One edge case is the single-argument call with `szInput_TeamName`. Since it is typed as a string and not as `object[]`, the params expansion still wraps it in a one-element array. It is not mistaken for the array itself, so the meaning does not change.

The other team and adapter cmdlets get the same treatment. Array sizes are dropped. Magic numbers such as the ExposeLevel "3" and the identify capability 41 become named constants, and misspelled or misleading locals are renamed. This file has no magic numbers of its own to replace.

For tests, it should be enough to confirm that behaviour is the same. Supplying both an adapter name and a piped adapter should still raise InvalidParameterSet. A team found only through the "Team" property should still resolve. When ValidateAddAdaptersEx returns a stop message, its `MessageText` should still come out as the terminating error text.